The user achievements menu and its achievement tiles no longer build. They still import the old `WorldMap` namespace and use the old achievement data type with its `achievementID` field. The world map types now live inside the `Kingdoms.WorldMap` class, and achievements are represented differently there. The profile's achievements strip needs to compile again and behave exactly as before: one tile per achievement at the highest rank the user holds, ordered from highest rank down.

Today the menu builds one object per ID in `userInfo.achievements`. It checks `savedAchievements` for an entry with the same achievement ID. If one exists, it raises that entry's rank with `SetRank` whenever the new one is higher. It then sorts the saved list by `Rank` in descending order and creates an `AchievementTile` for each entry. That logic is fine. What is broken is where it points: `using WorldMap;` refers to a namespace that no longer exists, and the achievement type it names has been replaced by one that exposes `AchievementID` as a property and still provides `Rank` and `SetRank`.

I could prefix every reference with `WorldMap.`, which is how the new panel classes name `WorldMap.VillageNameItem` and `WorldMap.LocalPerson`. But a `using static Kingdoms.WorldMap;` import brings the nested types into scope with one line and keeps the method bodies almost unchanged. I'll use that here and in `AchievementTile`. The tile's field and constructor parameter also have to switch to the new type, or the two files won't agree. Other users of the old achievement type probably need the same treatment, and I still need to search for them.

One subtle point is the rank merge. It mutates `savedSelf` inside a `foreach` over the list, so the new achievement type has to be a reference type with a mutating `SetRank`. If it were a struct, the update would either fail to compile or be lost silently. A test should feed in duplicate IDs with mixed ranks, in both orders, and check that exactly one entry per ID remains at the maximum rank. It should also check that the list comes out sorted highest first, and that a user with no achievements builds no tiles.